A device's InfoLine in the settings XML can carry an image whose Source is written with a namespace prefix, such as [img:icon.png], where the prefix maps to a relative folder like "images/". That icon is not picked up yet. The device should expose it as an absolute URI, with the relative prefix taken against the settings file's own folder, so the app icon appears whatever the working directory.

The existing test KeysLayoutAndPressedButtonAreRead writes a device XML for 0xC633 with an InfoLine that holds only ButtonPressed, along with Layout and Button elements. It checks the pressed button and the layout values. I want to add an Image element inside InfoLine that declares xmlns:img="images/" and a Source of [img:icon.png]. Then the test should check that the device's AppIcon equals a Uri built from TestEnv.Root, "images" and "icon.png". The reader side probably needs to resolve the bracketed prefix through the namespace in scope and combine it with the settings file's directory. Resolving against the process's current directory would be wrong, because the file can live anywhere.

The edge case this test pins down is a relative namespace value. An absolute one should presumably pass through unchanged, but I leave that for a separate test. Putting the Image element in the same test file keeps ButtonPressed, layout and buttons parsing alongside it, so the test also confirms the new element does not disturb those reads. Comparing against a Uri built with Path.Combine avoids any dependence on separator style. I still need to check how the reader picks up the file path, so that resolution uses the file's folder.